Local variables that hold topo points fetched from the document are still typed as the old PuntoTopo type. The point collection now yields CubeDoc.CubePuntoTopo, so these declarations need to follow. This keeps the import code compiling and typed consistently with the rest of the application.

In this class, idPtoByNomeByLib walks GetActiveDocument.GetPuntiTopo and holds each result of PointByIndex in a local typed as PuntoTopo. It then compares names case-insensitively and also checks idLibretto. The import loop does the same with the result of cPuntiTopo.AddNewPointEx(NewPtIdx). The document's point collection probably now returns CubeDoc.CubePuntoTopo rather than the older types-namespace structure. If so, these declarations either fail to compile or force a conversion I don't want. Other forms and drawing classes that call PointByIndex are being moved to CubeDoc.CubePuntoTopo in the same way, so I am following that pattern here.

I am only changing the declared type and leaving the logic alone. The members used here, such as Nome, still need to exist on the new type, and I will check that. AddNewPointEx must also return the new type. If CubePuntoTopo is a reference type rather than a structure, later writes to ptoT probably update the stored point directly, and I need to check whether any code relied on copy semantics. A test should confirm that name lookup still returns the 1-based index or -1, and that imported points keep their names.